Several identifiers in the migration code are misspelled. In the binding-parsing switch there are rangPath and rangID, and the variable holding an unmatched binding is called pushmissed. Similar typos exist elsewhere, such as getFromXMl, properpties, InputOuput, hastUserAndPass and useIBCont. These names make the code harder to read and search. I want them spelled correctly and named clearly, with no change in behaviour.

In this migration method the switch over binding types pulls a range value out of nested value/binding/endpoint/chain elements. For "loadRanges_ary" it goes into a local named rangPath, and for "xmlItems" into one named rangID. Each value is converted with Convert.ToDecimal under InvariantCulture, cast with decimal.ToInt32, and used to build "range.N.data". When tmpObj.property ends up null, a MissedBinding is created, stored in a local called pushmissed, added to _context.MissedBindings and saved. The logic is sound. Only the names are wrong: two are misspelled, and pushmissed reads like a verb. I'll rename them to rangePath, rangeID and missedBinding. I'll leave rid and rid2 alone, because they are terse but not wrong, and widening the rename only adds churn.

Each local is used only inside its case block, or just after it is created, so renaming every reference in those spots is enough. The same cleanup goes through other files: getFromXMl becomes getFromXML and the controller call that uses it is updated, the InputOuput class becomes InputOutput along with its list properties, and properpties, hastUserAndPass and useIBCont are fixed. For the renamed class and method I still need to check every reference across the project, and any serialization that might depend on the type name. The string literals and XML attribute names being looked up stay exactly as they are. The existing migration tests should still pass unchanged, and a regression test should confirm that "range.N.data" and missed-binding rows are still produced.